The game's settings file has to list Fullscreen, Width and Height together. If someone writes a file with only some of the keys, for example just a Seed line, startup crashes instead of falling back to defaults. A partial settings file should work, and any key it leaves out should keep the default value. The settings file should also not stay open after it has been read.

Right now, once the parameters dictionary is non-empty, MainGame indexes parameters["Fullscreen"], parameters["Width"] and parameters["Height"] directly and casts each one. So a file that sets only Seed throws on the first missing key, and the existing comment says as much. I'm switching each of the three to TryGetValue, so the graphics manager's property is assigned only when the key is present. A key that is absent leaves IsFullScreen or the preferred back buffer size at whatever the graphics manager already holds. Seed already handles absence through ContainsKey and can stay as it is. I'm not filling in hardcoded defaults here, because the graphics manager's own values are the natural fallback.

The StreamReader that reads Settings.txt is never disposed, so I'm changing it to a using declaration to close the file after the read loop. The maze data reader gets the same treatment. For the test, the file should be rewritten to contain only "Seed=abd", and the game should then start and run without throwing.